In the memory-check code, several local variables and parameters have terse or misleading names, such as `cdl`, `ct`, `kvp` and `root`, and `Initalize` is misspelled. That makes the relocation and check logic harder to read and review. I want clearer names everywhere, with behaviour left unchanged.

In this file, the loop over compiled POUs skips any POU whose `CompiledCode` is null. It then reads `compiledCode.Location` into a local called `cdl` and skips the POU if that is null or its `Area` is not `Area.Index`. Next it relocates the code bytes and copies them into `code` at `cdl.Offset`. The name `cdl` says nothing to a reader. I am renaming it to `codeLocation`, which matches the property it holds. The null check, the area comparison and the copy offset stay exactly as they are.

The same cleanup covers the sibling check classes. `offsetInChunk` becomes `chunkOffset` in the base and override of `CheckChunk`. Other terse locals get descriptive names, `HasVariableWithNamePrefixAt`'s parameter becomes `variableNamePrefix`, and `Initalize` becomes `Initialize`. That last one is a public method, so every caller has to be updated, which probably means looking beyond these classes. Because this is a pure rename, the existing check and relocation tests should pass unchanged. No new test is needed apart from the project compiling.